The tutorial view's close handling can fire more than once. After the first press, every later tap still triggers the close logic. That includes the "close" analytics tap event, and the back-key path has the same problem. The close action should run exactly once, so duplicate close requests and analytics events stop.

Right now both close paths use Take(1) on their trigger. For touch that trigger is OnPointerDownAsObservable. For the back key it is the stream filtered on Image.raycastTarget and gameObject.activeSelf. Each path then does SelectMany into TapAsObservable(). The Take(1) only limits the outer stream, so the inner tap stream stays subscribed and sends every tap that follows. The existing comment even describes "each tap" being forwarded. In practice, repeated taps can log the "close" event to FirebaseAnalytics several times and ask for the close again. The back-key subscription logs under its own label and repeats in the same way.

The smallest fix is to add Take(1) to the inner TapAsObservable() in both paths. That way the whole chain completes after a single tap. I could add a closed flag instead, but that is extra state, and cutting the stream fits what is already there. I also update the comment. A test should check that several taps after one pointer-down give exactly one analytics log and one close, and that the back-key path behaves the same.